Across the WinForms client, several assignments and calls carry casts that do nothing. One example is wrapping the result of ToBitmap() in an (Image) cast before assigning it to a PictureBox's Image. These casts clutter the code and imply that a conversion is needed when it is not. Remove them without changing any behaviour.

In the event-state switch, each case looks up an icon through IconHelper.Instance.SearchIcon and assigns it to the PictureBox. The assignment is written as ((PictureBox)c).Image = (Image)icon.ToBitmap(). ToBitmap returns a Bitmap, and Bitmap derives from Image. The outer cast is therefore an implicit upcast written out, and compilers and analyzers flag it as redundant. The (PictureBox)c cast stays, because c is typed as a general control and the Image property needs the concrete type.

The same cleanup belongs in the related spots in other files. These are the (DataSet) cast on _databases.Diff, the (IDictionary) cast passed to new Hashtable, the (ContextMenu)null argument to ucDbDiffList, and the ((object)...) detour before the ucFilterBase cast. Dropping (ContextMenu) from a null argument is only safe if no other ucDbDiffList constructor overload takes null in that slot, so that still needs a check. Nothing new needs testing. The build should compile cleanly, and each state should still show its icon.